Business forms currently have no way to print their document: there is no print preview driven by a per-form report template. I want each form to be able to preview its data using a template named after the form's type under the Report folder. The service list also needs to work without extra setup.

Today the base business form declares `ServiceList` as a `List<IFormService>` but never initializes it. Any code that adds a service, such as a print service, would hit a null reference unless each derived form remembered to create the list first. Initializing the list at the field declaration fixes that for every form, including ones that never touch it. `IFormService` itself is only an empty marker interface, so nothing else has to be wired up for it.

For printing, I'd add a protected virtual hook on the base form that builds a `BizPrint` around the form and returns its `Preview()` result. I'm assuming `BizPrint` resolves the template as Report\<form type name>.repx. Making it virtual lets an unusual form override where it prints from, which is simpler than pushing the logic into every toolbar handler. I still need to check how `BizPrint` behaves when no template exists for a form type; it should probably return false rather than throw. A test should confirm that a form without a template gives false, and that a fresh form's `ServiceList` is non-null and empty.